In the built MainScene, the game controller's test setup uses the player's follower, but the player is created only after the controller. When the test start runs, the follower that PlayerController's Start creates does not exist yet, so the test start can break. The player should be ready before the game controller needs it, so the test start works every time.

Right now MainScene builds the GameController object first: the camera, CombatController, SaveGameManager data and the rest. Only after that does it add the Player, with its sprite, animator, MonsterManager, PlayerStateManager, InventoryManager, MinimapManager, PlayerPhysics, KeeperRank and FollowerClass. The player's Start is what creates the follower, from FollowerClass. The controller's test setup reaches for that follower, and because the player is built later, the follower probably isn't there yet when the controller asks for it. I could make the controller fetch the follower lazily, or change script execution order. The simpler fix is to build the player first. That keeps the game's code as it is. I'll add a comment so nobody moves the block back.

Moving the player up also helps another part. The monster setup finds MonsterManager and InventoryManager with FindObjectsOfType to set DefaultWeapon and StartingItems, and its comment says the player is "built just before". With the player first, those objects already exist when that runs. A test should boot MainScene on the test start and check two things: the follower exists when the controller's setup uses it, and the player's managers carry the default weapon and starting items. I should still check whether anything in the player block relies on Game or the camera already being set, since those are now assigned later.